The attack code spells "critical" wrong as "isCriticle". The misspelling sits in the out parameter of the public `CalculateDamage` method and in the local that feeds `TakeDamage` and `CriticalAttackAction`. The spelling should be correct so the code reads cleanly and searches for "critical" find it. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Today the attack routine calls `CalculateDamage(out bool isCriticle)`. That method defaults the flag to false and rolls a number from 0 to 100. If the roll is below `numerCom[NumericType.CriticalHit]`, it sets the flag and scales the damage by `CriticalHitBonus` divided by 100. The caller then passes the flag to `AttackTarget?.TakeDamage` and `CriticalAttackAction?.Invoke`. The misspelling sits in both the parameter declaration and the local, so I rename it to `isCritical` in both places.

A parameter rename alone doesn't change the method signature for positional callers. A caller that used a named argument would break, though, so I still need to check other callers of `CalculateDamage`. The `CriticalAttackAction` delegate and the other names that already spell "Critical" correctly stay as they are. This goes alongside the other naming fixes in the project: the FixedUpdate system class names, the `areaComDict` rename, and the `index`/`alreadyLearned` locals. No logic changes, so a test only needs to confirm the project still compiles. It should also confirm that a roll below the CriticalHit threshold still gives scaled damage with the flag set.